The minimum operation between two traces still binds to its own copy of the native min routine, loaded from a separate math library, and passes bare float buffers. Trace data is now handed around as native spectrum records, and the other native operations, such as maximum, go through one shared set of bindings. Min should work the same way: call the shared native min routine with the spectrum records of its traces. It must give the same element-wise result in all three cases: output equal to the first term, output equal to the second term, and output separate from both.

Right now TraceMath_Min declares a private extern FTS_MinSpectrum against FTSMath.dll with float* parameters. In each of its three paths it pins the two arrays with a fixed statement over a reference from GetRawData(), then calls it. When the output is term1, it takes the minimum in place against term2. When the output is term2, it does so against term1. When the output is separate, it first copies term1 into outputData and then runs against term2. That order matters because the native routine overwrites its first argument. Any non-zero return throws CalculationFailureException, and the output may already be partly written by then.

The need comes from GetRawData() now giving a spectrum_t* instead of a float reference. Taking its address inside fixed no longer fits, and there is nothing to pin, because the record pointer is not a managed array element. I could keep a private DllImport and just change its parameter types. But that keeps a second binding to a different library name, while Module1 already holds the shared declarations that TraceMath_Max is moving to as well. So I am dropping the local extern and calling Module1.FTS_MinSpectrum. I still need to confirm that Module1 declares it with two spectrum_t* arguments and returns int. The InteropServices using may become unused, which is probably harmless. I keep a plain brace block so the two pointer locals stay scoped as before. The methods must stay in an unsafe context.

Some things should not change. The call still takes no length, so the comment about matching sizes stays. The copy in the separate-output path must still come before the native call, and the error message format stays the same. A test should cover each of the three paths and check element-wise minima against a reference. In the separate-output case it should also confirm that term1 and term2 are left unchanged. Finally, a non-zero native return should surface as CalculationFailureException carrying the error code.